The private timer field in ShittingMissle that tracks time until the next bullet spawn is misspelled as spawnTimeCurren. That makes it read like a typo and stand out next to lifeTimeCurrent. It should be spelled correctly so the code is easier to read and search, with no change in behaviour.

Right now the missile adds Time.deltaTime to spawnTimeCurren every update. When the value reaches or passes spawnTimeMax, it resets to zero and calls SpawnBullet. The logic is fine. Only the name is wrong: it is missing the final "t", while the sibling field lifeTimeCurrent is spelled in full. Renaming it to spawnTimeCurrent makes the two timers match.

The field is private and not marked for serialization, so the rename should not affect anything saved in scenes or prefabs. Other classes can't reference it either. I only need to update the declaration and the three places in the spawn block that use it: the increment, the comparison and the reset. I'll still search the file in case the name appears anywhere else. Behaviour stays the same, so there is nothing new to test. A quick check that bullets still spawn at the same interval and that the project compiles is enough.